ISO 8601 duration parsing accepts strings it cannot handle. Input such as "P1W" should be rejected: ParseIso8601Duration should throw FormatException, and ParseIso8601DurationTest should return an unsuccessful result. Today both treat it as valid and quietly produce a wrong duration. ParseIso8601DurationTest should also handle a null argument cleanly rather than passing null to the regex.

Both ParseIso8601Duration and ParseIso8601DurationTest use an unanchored pattern, and every component group in it is optional. For "P1W", Match finds a successful match on the leading "P" and ignores "1W". The method then reads empty groups and returns something like a zero span, when it should fail. The pattern also matches anywhere in the string, so a "P" buried in text can count as a hit. "30 minutes" is already expected to throw, which probably works only because it contains no "P". The fix is to anchor the pattern with ^ and $ so that the whole input must be a Y/M/D/T-H/M/S duration. Anything else then falls through the existing !match.Success paths.

Week support would be a larger change, and the rest of the code only maps Y/M/D/H/M/S, so rejecting W is the honest result. I am leaving the empty-string early return in ParseIso8601Duration as it is. The pattern is still IgnoreCase. In ParseIso8601DurationTest, isoDuration is nullable, so I coalesce it to "" before calling Match. Null then reports the invalid-format result instead of throwing. Note that a bare "P" still matches the anchored pattern. Tests should pin "P1W" throwing FormatException and ParseIso8601DurationTest("P1W").IsSucced being false. They should also check that "PT30M" and "P2DT3H" still parse.